The global charge dash only works when its controller sits in the room the player is currently in, so a mapper has to copy the controller into every room. A global controller placed anywhere in the map should enable the charge dash everywhere, so that holding the key charges and releasing launches along the aim even when the controller lives in a different room.

Right now the test helper `Start` always writes the `DsidesHelper/GlobalCDashEnableController` entity into room "a", where the player spawns. So every test in this class only covers the controller and the player sharing a room, which is exactly the case that already works. I'll give `Start` an optional `controllerInRoomB` flag that leaves room "a" without the controller and puts it into a second room "b" built with `Harness.Room(..., name: "b")`. Room "a" keeps its walls, ceiling and spawn at (40,160), and the `GlobalCDashEnabled` flag is still set. Then I'll point `HoldingTheKeyChargesAndReleasingLaunchesAlongTheAim` at that layout, so the test pins down that charging and launching still work with the controller elsewhere in the map. The other tests keep the same-room layout, so they still cover that case.

I'll pull the controller's JSON out into an internal `Controller` constant so the module test can reuse it. The fix should not just spawn the controller entity from room "b" into the current level. The module test checks that no `GlobalCDashEnableController` is built from another room. So the runtime side probably has to find the controller in the map data instead of needing a live entity, and that still needs a look.